The trade journal data access class refers to the options dataset through a using alias named "prefsdataset". That name suggests a preferences dataset, which misleads anyone reading the class. The alias should be named after the options dataset it actually refers to, and behaviour should not change.

The alias `prefsdataset` points at `OptionsDataAccess.OptionsAppDataSet`. Nothing about preferences is involved, so the name is probably left over from copied code. It shows up where the `_tbltrade` field is declared and initialised with a new `tblTradeDataTable`, and in the return type of the public `tbltrade` property. Renaming it to `optionsdataset` makes each use read as what it is. The alias is local to this file, so the compiled types stay the same and callers using `tbltrade` see no change.

I could drop the alias and write `OptionsAppDataSet` directly, since the namespace already matches. I would rather keep the alias and just rename it, so the edit stays small and follows the existing pattern. I still need to check that no other use of `prefsdataset` is left in this file, because a missed one would stop the build. Other files may carry their own copy of the alias, and those deserve a look too. A build is the real check here. No behaviour test is needed beyond the existing update path still compiling and running.